This file imports many namespaces it never uses, such as DataFilter, Security, Resources, Documents and DataBL, and the same is true elsewhere in the solution. The unused imports clutter the file, hide its real dependencies and keep references to framework namespaces alive. Drop them without changing behaviour.

The file is a WinForms/Infragistics user-interface file. It pulls in many BelriVel.Framework namespaces: DataFilter, Resources.Education, Security, Resources, System, Documents with its Xml and XmlSchemaValidation children, and AlrilixLogManagement. It also imports BelriVel.eFiscali.DataBL. As far as I can tell, none of these contribute a type the code relies on. The namespaces it does depend on are UserInterfaces, AlrilixSystem, Connections, Utilities, BaseTypes, GridControls, ObjectsLibrary, DataImport, Messages and Exceptions. I keep those.

I only remove using directives and leave the code alone, so behaviour cannot change. The risks are extension methods and name resolution. If one of the dropped namespaces supplies an extension method the file calls, or resolves an otherwise ambiguous type name, the build will tell me. Dropping BelriVel.Framework.System also matters elsewhere. In one related file an unqualified Environment needs System. qualification, probably to keep it from clashing with BelriVel.eFiscali.Environment. That file's TeamSystemID usage also becomes SolraDexID. The same cleanup runs across the other shared-object, DL, BS, UI and authentication files. There is no runtime test to write. A clean build of every affected project, with no new warnings, is the check.